The received-FIN-ACK composer still keys its dependency and its service filter on the generic FTP service identity. The surrounding data composers now agree on the FTP download identity, so this one probably no longer matches the ServiceInformation that real sessions carry. FIN-ACK events for those sessions would then go missing. It should follow the same session identity as the rest.

Right now ReceivedFinAckComposer declares a ComposerDependency on ServiceIdentity.Ftp. In OnActivate it only accepts ServiceInformation where IsServiceInformation(ServiceIdentity.Ftp) is true. Its siblings, FirstSyn, FirstSynAck and the on-device FTP download composers, are moving to ServiceIdentity.FtpDownload. If sessions are now announced under that identity, this composer is probably never told a session started and stays silent. The fix is to point both the attribute and the receive predicate at FtpDownload. That keeps the composer graph and the runtime filter in agreement. Changing only one of them would order the composers around one service while the filter listens for another.

One thing still needs a look: the composer also receives FtpUploadData messages, and that may not fit a download-only session identity. A test should feed FtpDownload ServiceInformation plus FIN-ACK traffic and check that the element is produced. It should also check that a generic Ftp announcement is no longer picked up.